The `DisableAllControls` methods in `NGameMenu` and `NMenu` take a boolean named `enabled`/`enable` that actually means "hide". Passing true hides the controls, so the name reads backwards and the doc comment has to warn that it's inverted. Rename it so the name says what it does. Behaviour must not change.

In `NGameMenu.DisableAllControls`, each panel (`winPanel`, `lossLabel`, `controlWidget`, `notifyWidget`, plus `pausePanel` and `energyPanel` when they are non-null) is set active to the negation of the parameter. The default is true, meaning hide everything. Because the parameter is called `enabled`, a call like `DisableAllControls(false)` reads as "disable with enabled off", which is confusing. The summary comment calls this out as inverted. `NMenu.DisableAllControls` has the same problem with `enable`.

The lowest-risk fix is to rename the parameter to `disable` in both methods. The `!` negations then read naturally, and no logic changes. Flipping the meaning or splitting the method into show/hide variants would force me to touch every caller. Callers that pass by name, if any exist, probably need a look. The default stays true. I'll also drop "inverted" from the `NGameMenu` comment. A test should confirm that true still hides the panels and false still shows them.